In the Qualitaetssicherung rule matrix (GridRegelmatrix), the Mitarbeiternummer column is the one column set up with an explicit override of the fixed setting. It should get the standard column behaviour instead, so employee rows stay identifiable alongside the employee name.

Right now ColMitarbeiternummer is built with MyGridViewDataColumnExtension.CreateCultureInt and passes isFixed: false. That sets this column apart from the default column setup, most likely so it scrolls away while other identifying columns, probably including ColMitarbeitername, stay put. I still need to check what CreateCultureInt does when isFixed is not given. I expect the default pins the column, but if it doesn't, dropping the argument alone changes nothing. The simplest fix is to drop the override and let the factory's default apply, rather than passing a different explicit value or adjusting the grid's frozen-column count somewhere else.

Other callers keep their own arguments and are not affected. A test should confirm that the Mitarbeiternummer column in GridRegelmatrix ends up with the factory's default fixed state. It should also check the column's order next to ColMitarbeitername, because a pinned column placed after unpinned ones can behave oddly.